The blocker groups have no tests that play them through the Player the way a user would. These are locked tiles, ice cubes and ground ice, chocolate balls, spiders, candy bags, butterflies, the conveyor belt and ways, and each one appears in its own level. A regression in any of them would go unnoticed. I want one test per blocker that starts its level, makes a real move (or uses a booster), and checks that the blocker does what its class says. The test should also check that the engine logs no errors. The move-finding helper that the play-until loops rely on must also never pick a swap that the board would refuse.

Right now the file's helpers find moves for the play-until loops. `ColorAt` returns -1 for a missing cell, a non-plain tile or a blocked cell. `Line` asks `ColorAt` for the colour that lands on p after swapping p and q, and then looks for three in a row. As far as I can tell, `ColorAt` reads through the swap, so its block check covers the cell whose tile moves in, not p itself. A net-locked or otherwise blocked tile at p can therefore still look like one end of a valid swap. On the early levels that never mattered. On blocker levels it does: a loop would keep dragging a locked tile, the board would refuse, and the loop would burn its move budget for nothing. So `Line` will also fetch the cell at p and return false when it is null, has no tile or `IsBlock()` holds. The comment will say "neither blocked".

For the blocker tests I want one place that plays each level and checks `Engine.Errors`. Each blocker then gets its own short script. A `[Theory]` fed by `MemberData` of (level, Action) pairs fits this better than a separate `[Fact]` per level. Every case then shares `PlayTests.Play(level)` and the error assertion, and a failing blocker still shows up as its own case. A small `B(level, play)` keeps the table readable.

Several scripts need "drag, then wait until the turn is over". A fixed `Engine.Run` would either be fragile or slow, so a `Move` helper will step frames while `IsBoardLockedDuringMove` or `IsRefilling()` holds. The lock may not be set on the very first frame after the drag, so it always steps at least 10 frames. It gives up after 900 frames so a stuck board can't hang the run. Some cases cannot wait for the turn to end because they want to see something mid-turn. The chocolate balls check for nutella half a second after the drag. The butterflies count `ButterFly` objects while they fly. The belt checks the frame where it turns. Those cases drag directly and step frames themselves.

Each assertion should pin down what the blocker does, not just that the level survives a move. For the lock and ice level, the tile at (3,7) must lose its net lock. Then the weighted ice-cube layer count and the ground-ice count must both fall, played out with `PlayUntil` for up to 12 moves. For chocolate, the three cells of row 4 must become `CELL_NUTELLA`. For the spider, a move with a hit leaves no jam and the next move without one leaves exactly one. For the candy bag, the single booster on (3,3) removes the bag and leaves colour 0 in the four diagonal corners. For butterflies, the swap must put exactly two in flight, and none may remain afterward.

The belt test is the subtle one, because the belt moves all its tiles at once. I list its twelve cells in order and snapshot the tile references each frame. It passes when every tile is now one position further on, with the last one wrapping to the first, which is a true rotation and not just some change. For the way, the three tiles above the gap in row 3 must end up, as the same objects, in row 5 after the move.

The other test files are moving off levels 6 and 8 onto dedicated fixtures, so these tests lean on the real blocker levels 15, 18 and 21–25 instead. The hardcoded coordinates and colours depend on those level files staying as they are. If a level gets edited, the matching case has to be rechecked.